The base form falls out of step with the rest of the base forms. Its Info button still asks the key map for a key code under an old name, while its siblings now use the prefixed change-log, help and cancel codes. Its "manage settings" item still opens the older settings dialog instead of the shared one the other base forms now use. Derived forms also cannot reach the form's settings bar manager or its four bar dock controls, so they cannot add bars or items to them. All three should be fixed so the base forms build and behave alike.

Today `infoBarBtn_ItemClick` gets a key from `VirtualKeyMap.GetKey(VirtualKeyCode.INFO)` and sends it through `OnKeyDown`, so a derived form handles the button exactly as it handles the key. A sibling base form's key dispatch now switches on `VKC_HELP`, `VKC_CANCEL`, `VKC_ABORT`, `VKC_REFRESH` and `VKC_CHANGELOG`, and sends `VKC_CHANGELOG` to `OnFormChangeLog`. In that scheme the Info button stands for the change-log key, so I pass `VirtualKeyCode.VKC_CHANGELOG`. I keep routing through `OnKeyDown` rather than calling a change-log handler directly, because the existing comment says derived forms' KeyDown handling is the point. One edge case needs a look: if `GetKey` has no mapping for `VKC_CHANGELOG` and returns an empty key, the click would silently do nothing. I should check the map entry, not assume it.

`manageSettingsMenuItem_Click` builds an `XFormSettingsForm` from `formSettingsDataSet`. The other base forms now open `CXFormSettingsForm` with the same argument and the same `SafeShowDialog`/`DialogResult.OK` pattern, so I switch to that type. The existing call to `UpdateApplySettingMenuItems` on OK stays as it is. I still need to confirm that `CXFormSettingsForm` takes a `FormSettingsDataSet` in its constructor.

For extensibility, I change `settingsMenuManager` and `barDockControlTop/Bottom/Left/Right` from private to protected. These are designer fields. A derived form, and its designer, must be able to reach the same manager and dock controls to add bars or items, instead of creating a second BarManager that would fight over docking. I could wrap them in properties, but the class already exposes `MainPanel`, `baseToolTip` and `headRibbon` as protected fields, so this follows the existing pattern. The popup menu and menu items stay private. Tests should check three things: clicking Info triggers the derived form's change-log path, OK in the settings dialog refreshes the apply-setting items, and a subclass can add an item through `settingsMenuManager`.